The vRootEvent model breaks in several everyday cases. Fetching events sends a query with a dangling WHERE. Saving a record with an empty (null) text field throws instead of storing NULL, and a null LocationId produces invalid SQL. Timestamps are written in whatever format the server's culture uses. After a save, the record still compares against its old loaded values. An update with nothing changed still runs. A failed insert crashes on a null result. The column-mapping loop can skip source columns. The model should save and load reliably regardless of nulls or locale.

The model builds its SQL by string concatenation. The parameterless select currently sends "SELECT * FROM vRootEvent WHERE " with nothing after WHERE, so it can never succeed. The fix is to drop the keyword, since nothing is appended to it in that method. In the insert builder each dirty string field (RootEventTypeName, LocationName, Description, Comments) calls Replace on the value before quoting it. A null value throws there. Even if it didn't throw, it would end up as an empty quoted string rather than NULL. LocationId is formatted straight into the values list, and when it has no value that leaves an empty slot between commas.

For the strings I am keeping the existing quote-doubling approach and not rewriting everything into parameterised commands. That would touch the database abstraction and every other method here. Instead I use null-conditional Replace and emit a literal null when the value is null. LocationId falls back to "NULL" when it is empty. Timestamp is the other locale problem: the default DateTime formatting depends on the current culture, so the same record can produce a string the server rejects or misreads. I format it as yyyy-MM-dd'T'HH:mm:ss.fff with InvariantCulture everywhere it appears, which is the insert, the dirty-flag update and the original-value comparison update. That way all three paths agree.

If no field is dirty, the insert currently closes the column and value lists with nothing in them and produces invalid SQL. The comma variable already tells me whether anything was appended, so I return an empty string when it is still empty. The caller that runs this text probably needs a look to be sure it treats an empty string as "nothing to do". The same flaw exists in the update that compares against the _ORIG fields. There the guard is SQL.Length > 0, which is always true because the statement prefix is always present. Switching the guard to comma.Length > 0 makes it skip the round trip when nothing differs.

After a successful insert or update, the code clears the dirty flags but leaves the _ORIG snapshots at their loaded values. A second save through the comparison-based update would then resend every field changed since load. It would also treat fields as changed when they now match the database. So in both success branches I copy every current backing field into its _ORIG counterpart, alongside the dirty-flag reset. That covers RootId, RootEventId, RootEventTypeId, RootEventTypeName, LocationId, LocationName, Timestamp, Description and Comments.

In Save, the insert path calls retVal.IdentityValid() before the existing null check, so a failed insert becomes a NullReferenceException. I guard that call. In the column-mapping loop, the else branch always advances sourceCol before resetting destinyCol and the mapping. I am changing it to advance only when destinyCol is zero. The intent is probably that a partial match which fails partway should retry the same source column from the start rather than skip past it. I'm inferring that from the loop shape, so it deserves a careful test.

Tests should pin down several cases. The parameterless select runs. Inserting with each string field null stores NULL. A null LocationId stores NULL. An apostrophe in a string is still doubled. The timestamp text is identical under a non-English current culture. Inserting with no dirty fields issues no statement. A second comparison-based update after a save sends only fields changed since that save. Save with a failing insert returns without throwing. A mapping case where a multi-column match breaks partway still maps the source column it broke on.